The plot dialog finds grid columns by bare numbers: 0 for the plot or additional-function name, 1 for the visibility checkbox, -1 for the row header. Named column indices already exist and are used in a few places, but most code ignores them. In one place the add-function grid even borrows the plot-grid name so that a comment has to explain both happen to be 0. Other dialogs lay out their grids differently, with the plot name in column 1 beside a checkbox. I want every column reference to name its column, with behaviour unchanged, so that reordering columns stays safe.

Right now this form reads and sets cells in two grids, dataGridViewPlots and dataGridViewAddFcts, almost always with literal indices. Each handler that acts on a row starts the same way. It checks that rowIndex lies within 0 and Rows.Count, reads Cells[0].Value as the plot name, and looks it up in localPlotList. The same Cells[0] appears when the form restores CurrentCell after an insert, a copy or a move. The visibility handling compares e.ColumnIndex with 1 and reads Cells[1] as a nullable bool. The drag-start handlers on both grids return unless e.ColumnIndex is -1, so only a press on the row header starts a drag. A few spots already use Const_ColumnPlotName. The add-function selection code uses it for dataGridViewAddFcts too, and a comment explains that Const_ColumnPlotName and Const_ColumnAddFctName are both 0.

Nothing fails today, because every literal matches the current layout. The risk is that the layout is a convention held only in the reader's head. The dialogs also disagree. In the graphics dialog's plot grid, column 0 is a checkbox and column 1 is the plot name. So "0" means "name" here and "checkbox" there. If someone adds or reorders a column in this form, they have to hunt down dozens of magic numbers. Worse, the add-function grid would silently follow a change to the plot grid's constant. I do this cleanup together with the other dialogs, which get their own graphic-name, scalar-name and checkbox constants, so each grid can be read on its own terms.

I am changing no logic, only turning each literal into the constant for its own grid. Plot-grid cells use Const_ColumnPlotName. Visibility uses Const_ColumnVisible, which I need to check is defined with value 1 next to the others, and add if it is missing. Add-function grid cells use Const_ColumnAddFctName, including the two selection spots that borrowed the plot constant; that misleading comment then goes. The two drag handlers compare with Const_ColumnRowHeader, the constant the first handler's comment already names and another dialog already uses for -1. I could read columns by name through the grid's column objects instead. That would pull designer names into every handler, though, and the form already has index constants, so extending them is the smaller and consistent step.

I need to keep each grid with its own constant. In the add-function drag handler the plot name comes from dataGridViewPlots.SelectedRows and the function name from dataGridViewAddFcts.Rows[e.RowIndex]. Both are column 0 today, so a mix-up would not show at run time. The context-menu and button paths likewise read the plot name from one grid and addFctName from the other, and I want each read to use its grid's constant. The Rows.Insert calls still pass values positionally: name, visible, type info, function string. So the constants must stay in line with that order. I leave those calls as they are, but the constants' values have to match them.

The comment "Column 1 is the visibility checkbox" above the double-click check is now partly redundant, but it stays harmless. The nullable handling, the "?? false" on the checkbox and the "?? string.Empty" on the name, is left exactly as it is.

Since behaviour should be identical, a test should pin down that it is. Selecting a plot row still fills the add-function grid. Toggling the visibility checkbox updates the matching plot. Copying or moving a plot or add-function row leaves the current cell on the new row's name cell. A drag starts only from the row header and never from a cell or a right click. A check that the constants equal 0, 1, 0 and -1 would also catch an accidental renumbering.